When the live plot visibility settings file ends before its optional "delta divergence" or "book size spike" section, loading it fails with an out-of-range error rather than keeping the defaults. Optional trailing sections that are absent should just leave the defaults in place.

Right now the loader steps through orderBookFXLivePlotVisibilityFileContents with row_index and checks the current row for the "delta divergence" header, and later for the "book size spike" header. The comments say that when a section is missing, the defaults set earlier stay in effect. That only holds when some later row exists. If the file stops right after the previous section, row_index equals Count, and indexing the list throws before the Contains check can run. So a shorter file, probably written before these sections were added, cannot be read at all.

The fix is to check row_index < Count before reading the row, at both section checks. Then an exhausted file counts as a missing section. I am leaving the inner header-skipping while loops alone. Once a section header is found, a file that runs out in the middle of that section still throws, which is what the comment for the delta divergence section describes.

Tests should load a file that ends right before each optional section and confirm the defaults hold: minutes 1 with empty per-row lists, and time frame index 1 with 10 indices. They should also confirm that a complete file still parses the same as before.